Calling getCustomList with one extension and then with a different one returns the first extension's list, because only the first request is ever cached. Each call should return the custom list for the extension it actually asks for, so callers working with several extensions get correct data.

Right now getCustomList caches a single IParameterList in customList and only loads when that field is null. Whatever extension comes first wins. Every later call returns the same list, even for a different extension. The comment in the method admits this. The cause is that the cache key is missing: the code never records which extension the cached list belongs to.

I'll remember the extension beside the list. I'll reload when the list is null or the requested extension differs. The extension is set next to the empty list, before the load attempt, so a failed or missing load still caches an empty list for that extension, matching the existing intent. A per-extension map would avoid reloading when callers alternate, but a single slot keeps memory and behaviour closest to today.

Extension comparison uses string inequality. In this codebase that is probably value comparison, but I need to check that. A null extension compares fine as well.

A test should pin three things. A second call with another extension returns that extension's data. A repeat call with the same extension does not reload. Going back to the first extension reloads it.